The insurance payment step reads the search and the travellers' details from session keys that the booking flow never writes. The email address and first name come back empty or fail. Every insurance step needs to read the same stored search and passenger details.

In this payment code, the insurance branch loads the Ins_Search_RQ from En_Session.Ins_Search_Session. It loads the PassengerDetailsRequest from En_Session.Ins_PassengerDetails. Then it dereferences booking_general.Email and PassengerDetails[0] directly. The other payment paths and the insurance controller use their own key names: InsCartList, InsPassengerDetails, Ins_Searched_Object, Ins_Cust_Info, InsurObjSearchResponse, InsurCookiesPaxDetailsRequest. The travellers post keeps the details under PassengerDetailRequest, and the search lives under InsSearchRQ. So a reader using another name probably finds nothing, and booking_general comes back null.

The fix is to standardise on InsSearchRQ and PassengerDetailRequest everywhere, not to add copy-writes under the old names. The other payment readers and the insurance controller need the same switch. Any leftover writers of the old keys should be looked for. The obsolete enum members could be removed later. A test should store a PassengerDetailsRequest under PassengerDetailRequest and check that Email_Address and Fname are filled from it.